When a button with a lock animation finishes its cooldown, the camera preview always resumes with NatCam.Play, even if the player has paused the preview with the play/pause button. A paused preview should stay paused after the animation ends, so the player's choice is respected.

Right now bloquearBotonAnimacion disables the button and runs a fill animation on the image. The run lasts tiempoBloqueo, half emptying and half filling. In the completion callback it re-enables the button and, whenever hacerPlayAlFinal is true (the default), calls NatCam.Play. That call ignores whether this method paused the camera and whether the user paused it deliberately. So any locked button can undo a manual pause. The class already tracks the play/pause button's state in estadoPlayPause, and I'm reading true as "playing". The smallest fix is to require that state as well, so the callback calls Play only when hacerPlayAlFinal is true and estadoPlayPause is true.

I could make every caller pass hacerPlayAlFinal = false when the preview is paused. But the pause can happen while the animation is still running, so the state has to be read inside the completion callback, at the moment it fires. I'm not changing the re-enabling of the button. I'll update the summary comment to mention the exception. A test should check two things: pausing before or during the animation leaves the camera paused at the end, and with the preview playing, Play is still called as before.